The "task history" item in the main menu does nothing when clicked, so operators cannot look back at which device commands finished on a given day. Completed commands are already backed up to the history table, but nothing in the UI lets anyone see them. Clicking the menu item should open a history window. It should first show today's finished device commands, newest first, with the device name and command name spelled out. The user should be able to pick a start and end date and query again. This matters for tracing what the equipment actually did after the fact.

The handler MIAutoTaskHistory_Click has an empty body, so the menu entry is dead. The rows it should expose are in T_BAK_Monitor_Task, where finished device commands are backed up. F_StartTime is stored as text in yyyy-MM-dd HH:mm:ss form. That format sorts the same as a date, so I can filter a date range with plain string comparisons: start time greater than or equal to the start day, and less than the day after the end day. I don't need to parse anything. To make the grid readable, I join T_Base_Device for the device name and T_Base_Device_Command for the command name. The command join has to use both the device kind and the command index, because command names are only unique per kind.

I'll make a new modal form that follows the singleton FormInstance pattern the other forms use. The menu handler calls ShowDialog on it. On load, both date pickers are set to today and the query runs once. The query button checks that the start date is not later than the end date and warns if it is. Rows are ordered by start time descending, then by monitor index descending, so ties stay in a fixed order. The join should be a LEFT JOIN so that a record with an unknown device still shows. A date range with no records must produce an empty grid, not an error.

The test inserts three backup rows: one from two days ago and two from today. It reads the grid on open, then for the day two days back, then for yesterday. The expected results are: today's two rows in descending monitor order (3 then 2), then the single older row, then nothing. The command name for index 6 is expected to resolve to 输送 (convey), which confirms the kind-aware join. The test also asserts that no message box appears during the run.